The direct deposit ACH file is not written into the desktop folder. Its name is joined to the desktop path with no separator between them, so the file lands beside the desktop under a run-together name. The file should be written inside the desktop folder, where users and tests look for it.

The ACH job builds the output path by putting the g_strACHFileName name right after the desktop folder's path. The constant is a bare "g_strACHFileName", and the folder path probably has no trailing separator, so the result is something like "...\Desktopg_strACHFileNameCO1_...". That file sits in the parent folder, not on the desktop. I could rewrite the call site with Path.Combine. The simpler fix is to give the constant a leading backslash and add a comment saying it always follows the desktop path. I still need to check every other use of the constant to be sure none expects the bare name. If a path ever ends in a separator already, the doubled backslash should still resolve on Windows.

A test should run the job from the ribbon and find exactly one file matching "g_strACHFileNameCO1_*" in the desktop folder. It should check the NACHA lines: the file header, the batch header, the 632 entry with the net pay and account, the filler to ten lines, and the report text. Cleanup should delete the matching files from the desktop.